The auto-update server side of the ComFacadeGUI starter opens the requested client files to send them, but never closes them afterwards. Each download request leaves an open file handle behind until garbage collection happens to run. Over time this leaks handles, and it can block later attempts to replace or update those same files on the server. Both the regular client assembly download and the client-start download should release the file as soon as its bytes have been read.

In GetAssemblyClient and in GetAssemblyClientStart, after checking with File.Exists that the requested file is there, the code calls File.Open with FileMode.Open, FileAccess.Read and FileShare.Read. It then allocates a byte array of fs.Length and calls fs.Read into it. The FileStream is never disposed. The handle stays open until the finalizer runs, and while it is open, anything that wants write access to that file is blocked by the FileShare.Read share mode. That probably includes whatever drops new client binaries into place. The surrounding try/catch makes this worse: any exception between the open and the end of the method also leaves the stream behind.

The fix is to wrap the open and the read in a using block in both methods, so the stream is disposed on every path, including when an exception is thrown. I could call fs.Close() explicitly, but that does nothing for the exception path. I could switch to File.ReadAllBytes, which would be shorter and keeps the same sharing semantics, but it drops the existing trace step. I'd rather keep the behaviour and the Trace.WriteLineIf messages exactly as they are. In GetAssemblyClient, data is already declared outside, so only the block changes. In GetAssemblyClientStart, data is declared inline, so I have to hoist a byte[] data declaration above the using block; the ZipEntry code that follows still needs it.

I'm deliberately leaving the single fs.Read call alone, even though it does not guarantee a full read. A test should request the same file twice and then open it for writing, and that write should succeed. It should also check that the zipped payload still matches the file on disk.